Two tap-to-walk tests for the third-person games are brittle. THIRDPERSON taps on delivery point 1, and NEWTHIRDPERSON taps on the paper container. Each then checks that the player ended up near that object's live transform, within a loose tolerance. Whether this passes depends on where those objects spawn and on their collider and mesh shapes. It does not really test whether a tap walks the player to the tapped spot. The tests should tap a plain ground point and assert that the player arrives at that exact position.

Right now the THIRDPERSON test taps at 773,540, which the comment says is delivery point 1 at -2,0,0. It then asserts the player is within 0.2 of the position of "1(Clone)/Cylinder06". The NEWTHIRDPERSON test taps at 773,727 on the paper container, at -2,0,2, and accepts anything within 0.3 of "paper". In both cases the target is an object, so the loose tolerance has to absorb the offset between where the ray hits and the object's pivot. The test also breaks if spawning or layout moves that object.

I'll tap at 960,727 in both tests. By the existing screen mapping (960 is presumably the screen's horizontal centre, with 727 matching the row already used for z=2), that probably lands on bare ground at 0,0,2. Then I compare the player's position against the literal Vector3(0, 0, 2) with a tighter 0.1 tolerance. Using a fixed point instead of looking up another object keeps the assertion independent of prefab positions. The tighter bound pins down that the walk reaches the tapped spot rather than somewhere nearby. The run durations of 5 seconds and 2.5 seconds stay as they are. I still need to check that 2.5 seconds is enough for the player to cover the distance in the new-third-person game.

One edge case needs confirming: nothing with a collider should sit at 0,0,2 in either game, or the ray would hit it instead of the ground. The later Touch calls simulate contact directly, so moving the walk target should not affect the delivery and container checks that follow. The comments also change to describe the ground point.